The BioServ folder-picker dialog (frmDirBioServ) misbehaves under Mono. When it is dismissed with the return button, the other forms stay disabled. New folders made under a non-root path are joined to their parent with a backslash, which Mono does not read as a separator. The dialog should create nested folders correctly and give control back cleanly on both Windows and Mono.

Today, creating a folder from frmDirBioServ checks whether LabelChemin.Text has length 3, meaning a drive root like "C:\" that already ends in a backslash. In that case it appends the name directly. Otherwise it inserts "\" before the name, both in the MkDir call and in the new LabelChemin.Text. Mono on a Unix host treats "\" as an ordinary character, so the result is one oddly named folder rather than a nested one. Using "/" instead works on both platforms, because Windows also accepts it. The path then becomes mixed, like "C:\Lab/Res", which is harmless. The root branch stays as it is. I'll update the explanatory comment to match.

The return button calls Me.Hide(). That ends ShowDialog on .NET, but under Mono it leaves the owner forms disabled. Me.Close() ends the modal loop on both platforms. The code after it, which calls frmParametres.afficheDossierBioServ or the other branch, still runs within the handler. The same two fixes apply to frmDirHPRIM, and the Hide-to-Close fix also applies to frmInfos and the lab dialog, so those change alongside. A test should check that a nested folder is created where expected under Mono and that the parent form is enabled again after the return button.